Some scripts carry redundant locals that make simple math hard to read. Examples are a temporary that only copies the clamped health scale, and vectors that are zero-initialised and then overwritten at once in the squared-cosine helper. Tidy these so the intent is obvious, with behaviour exactly unchanged.

In the health-bar loop, `f` is computed and clamped to `healthmin`. It is then copied into `newsc`, and only then assigned to `newscv.x`. The copy does nothing, so I assign `f` straight into the scale vector. In `cossqfrompointtoline`, `l` and `P_A` are each built as zero vectors and immediately replaced by `B-A` and `P-A`. `sq` is set to 0 only to be overwritten and returned. I declare `l` and `P_A` directly from their expressions and return the quotient without the intermediate. I could rewrite the dot product with `Vector3.Dot` or `sqrMagnitude`, but I keep the hand-written arithmetic. That avoids any chance of shifting float results, and this is purely a readability cleanup. The same kind of tidy-up is going into sibling scripts.

The edge case stays exactly as the doc comment says. When A equals B, or P equals A, the denominator is zero and the function divides by zero. I leave that untouched. The clamp keeping the bar's x scale at least `healthmin` is also preserved. A test should confirm identical outputs for a few P, A, B triples, for example a point on the line giving 1 and a perpendicular offset giving 0. It should also confirm the bar scale still floors at `healthmin`.